Several helpers in the shared code carry noise: temporary variables that are returned or iterated immediately, interpolated strings with nothing to interpolate, needless casts and awaits, and roundabout property paths. This is a behavior-preserving cleanup so analyzer warnings go away and the code reads plainly.

In MobileLogDto, GetLogMessageTemplate builds the projection of property names into "{Name}" placeholders, stores it in a local, and then joins it with commas. GetLogProperties materializes the property values into an array in a local and returns that local. Neither local adds meaning, so I inline both expressions into the return statements. Reflection order, the comma separator and the brace wrapping all stay as they are, so the template and the values array still line up one-to-one. That alignment is what a test should pin down: the template's placeholder count and order match the values array for a populated instance.

The same pass touches related files. It drops string interpolation where there are no holes, removes an `await Task.CompletedTask` and an unused using, and removes a cast that is probably redundant given how responseAttribute is typed. It also shortens context.Request.HttpContext.Request.Path to context.Request.Path. None of these should change output.